The JSON parser breaks in several ways on ordinary files. A read slice whose last byte is a top-level '}' leaves no room to close the array, and the slice fails. A boolean, object or array inside a column typed as string throws instead of being stored. When the first pass sees fewer than ten objects, the next pass detects the same columns again and gives them new indexes. Mapped columns missing from the data are added again on every pass. Reopening a parser starts with a stale object count. Loading real files should just work.

Each pass reads a slice into `buffer`. It scans the tail backwards to the last '}', carries the bytes after it into `_buffer`, and writes ']' just after that brace to close the array. If the brace sits at the very last byte of the buffer, the next position is past the end, so the slice cannot be closed. My fix is to treat a '}' in that last position as ordinary tail when more input follows (`whileCondition` is true). The whole object then moves to the next pass, and the scan continues back to the previous '}'. I considered growing the buffer by one byte instead. Carrying the object over keeps the slice size unchanged. I still need to check that `_buffer` has room for the extra bytes.

Column detection runs while `_objectCount` is under 10. When the first pass yields fewer objects than that, the second pass detects again. `detectedColumns` is a fresh dictionary each time, so every known property looks new and gets another index. I will skip any property that is already in `indexByName` but not yet in this pass's `detectedColumns`, so earlier columns keep their index and type. The mapping loop at the end has the same problem: it checks only this pass's `detectedColumns`, so a mapped column that never appears in the data is appended again on every pass. Checking `ColumnInfoByIndex` by name makes it appear once. That needs `Any`, so System.Linq must be imported in this file; I need to confirm it is. Separately, `_objectCount` is never reset in the initialisation block where `_offset` and `_inBuffer` are reset. A reused parser therefore starts mid-count, and detection and chunk indexing go wrong.

In string columns, numbers are stored as doubles and everything else goes through `GetString`, which throws for booleans, objects and arrays. Using `ToString` keeps their JSON text and behaves the same for real strings. A JSON null probably yields an empty string rather than null; I should check whether that matters to callers. The `JsonDocument` from `JsonDocument.Parse` is never disposed, so its pooled memory is not returned on each pass. A `using` declaration fixes that. The element is only read inside the same scope, so nothing outlives the document.

A related filter converter in another file changes alongside this. It now converts non-string members with `ToString` instead of `as string`. Dates in include and exclude lists now go through `Convert.ToDateTime` instead of a direct cast. That fits the same goal of not failing on plausible input, but it is separate from this parser.

Tests should pin down these cases:
- A file sized so a slice ends exactly on a top-level '}', with every object read once.
- A boolean and a nested object in a string column, stored as text.
- A file whose first pass has fewer than ten objects, with the column count and indexes stable after the second pass.
- A mapped column absent from the data, appearing exactly once.
- Running the same parser twice, giving identical results.